The portrait layout size of 430 × 932 is written out by hand all over the UI code. It shows up as a private DesignWidth constant in the start screen visuals, as bare 932 literals next to it, and as literal 430/932 pairs in every overlay, screen builder and the save-recovery panel. The lobby's 56-unit HUD height and the seven-day check-in count are repeated the same way. Anyone changing the design canvas has to find every copy, and a missed one leaves a screen that is sized wrong. The dimensions should be defined in one shared place and used everywhere.

Right now StartScreenVisuals keeps a private const DesignWidth of 430 but still types 932 by hand wherever it needs the height. Build uses the pair for the root rect, the CastleViewport, the BackgroundSlot backdrop and the AtmosphereShade vignette. The relayout code uses it to work out the uniform shrink, scale = min(1, min(bounds.width / DesignWidth, bounds.height / 932)). So the width has a name but the height does not, and the name only exists inside this one class. The other screens (shop, profile, daily check-in, the various overlays, the save-recovery panel, the lobby artwork viewport) each write 430 and 932 directly.

The root problem is that nobody owns the design canvas size. Every builder decides it locally, so the values can drift apart. The lobby's TopHUD placement also spells out 430 × 56, and DailyCheckInScreen writes 7 both for its array sizes and for its loop bounds.

I could make DesignWidth public and add a DesignHeight beside it, but then the other screens would depend on start-screen visuals just for a number, which couples things that have nothing to do with each other. A small shared ScreenLayout holder with Width, Height and HudHeight is the better fit. The check-in day count belongs with reward data, so it goes on RewardCatalog as CheckInDays rather than into the layout class. I am removing DesignWidth outright so there are not two sources of truth for the same width.

The values have to stay exactly 430, 932 and 56 so that nothing moves on screen. The scale formula has to keep its Mathf.Min(1f, ...) clamp, because the stage only shrinks and never grows. Many authored offsets stay literal and still assume the 430 × 932 canvas: the logo at 40/40/350/166, the portal at 340 × 430 with its 9-unit offset, and the card rects in other screens. Those are positions inside the canvas rather than the canvas size itself, so I am leaving them alone. Comments that quote "430 × 932" are still correct for now. DailyCheckInScreen's comment about the third-row layout for day 7 still assumes seven days, so changing CheckInDays would need a layout review.

For tests, I would check that a built StartScreen root, its CastleViewport and the ShopScreen root all have rect sizes equal to ScreenLayout.Width × ScreenLayout.Height, and that those equal 430 × 932. I would also check that the relayout scale is 1 for bounds at or above the design size, and equals the smaller ratio for bounds below it, for example half the width giving a scale of 0.5. Finally, the DailyCheckInScreen label arrays should have length RewardCatalog.CheckInDays.